The logging helper in MyLog indexes its per-level arrays (the console filter flags, the save flags and the saved-message lists) with bare numbers 0, 1 and 2 in each logging method. Nothing at those call sites says which number means normal, warning or error, so it is easy to mix them up when editing or adding a level. I want every place that picks a level's filter flag, save flag or message list to refer to the level by a readable name. What gets printed or stored for each level must stay exactly as it is now.

Today each logging method in MyLog follows the same pattern. It returns early when enableDebug is off. It checks levelFiltArr at a fixed index before calling Debug.Log, Debug.LogWarning or Debug.LogError. It grows mesLisArr with new lists of capacity MaxSave until that index exists. Then, if saveLogMes at the same index is set, it drops the oldest entry once the list has reached MaxSave. Two of the methods use index 0, the warning method uses 1, and the error method uses 2. The numbers appear four times per method, so a single typo, such as a warning flag read at 0, would silently route messages to the wrong filter or list.

My fix is to replace every literal level index with the level names LevelNormal, LevelWarning and LevelError. These are probably declared in MyLog already. I still need to check that they are integer constants with the values 0, 1 and 2, and declare them if they are not. I considered an enum, but it would need a cast at every array access and touch more surface than this cleanup calls for. Named integers keep the indexing and the growth loop comparisons unchanged.

The other 0 in these methods, the argument to lis.RemoveAt(0), is a position inside a list rather than a level. It must stay a literal, because it means "oldest entry", not "normal level". The growth loop compares the level against mesLisArr.Count with >=. With the constants in place, it still creates lists up to and including that level's index. No file outside MyLog needs to change, but any other method in MyLog that still uses bare level numbers probably deserves the same treatment, so I'll scan for them.

A test should pin down that nothing changes in behaviour. Each method should print only when its own filter flag is set. It should store into its own list only when its save flag is set. Once a list holds MaxSave entries, it should drop the oldest before storing the next. The test should also check that calling the error method first still grows mesLisArr far enough to index the error list.